When the Manage Menus form opens, its setup step does nothing useful. The arrow and plus/minus buttons have no icons, the applications combo stays empty, and picking an application fails because the header table has no row to write the menu value into. The form should open ready to use: icons shown, a clean state, and applications listed.

The form's load path already ends by calling PopulateControls(), but nothing behind that call prepares the controls. The application combo handler writes the Menu value into row 0 of ddtHeader, so that table needs exactly one row before any selection is made. The six move/add/delete buttons also need their images from ImageIcons. The starting state should be clean: IsDirty set to false, the edit buttons hidden with ShowHideButtons(false), and the delete/pin button reset. I only load the applications combo here. The menus combo and the matrix already follow the combo selections, so filling them now would duplicate work the handlers do.

I freeze the form while setting it up and unfreeze it in a finally block, so an error cannot leave it frozen. Errors go to HandleException, like the rest of the form. Rows.Add(1) assumes this runs once per form instance. A test should check that after opening there is one header row, the state is not dirty, the applications are listed, and the form is unfrozen even when loading fails. Separately, the related calls elsewhere now pass extra string.Empty arguments to InitializeObject and to welnoTra_MenuEntry's PopulateControls, so any other callers still need checking.